On the FMA account master screen, some actions taken before any account is chosen in the selector fail with a NullReferenceException, because the current account number starts out as Nothing. The screen should treat "no account yet" as an empty account number and work normally until one is chosen.

Right now mstrAccountNo is declared without a value, so it stays Nothing until an account is assigned. The existing comment already warns about the trap. VB's = comparison treats Nothing as equal to "", so comparisons pass quietly. Any instance call such as Trim on it, though, throws NullReferenceException. Any code path that trims or otherwise calls a method on the account number before a selection is made is a crash waiting to happen. I could guard each call site with a Nothing check, but that spreads the fix around and the next caller will forget it. Initialising the field to "" at declaration removes the Nothing state entirely, and the comment can then describe what the field means instead of warning about it.

One edge case is that "0000000" is the company record, which is a real account, so it must stay distinct from empty. Any existing "Is Nothing" test on mstrAccountNo would now never be true, so I need to check for those and make them test for an empty string instead. A test should open the screen through the host and exercise it before any account is selected, asserting that no exception occurs. It should also confirm that selecting "0000000" still behaves as the company record.